Two card-handling forms each decide, in several places, what the card number is and whether a card has been issued. Every place repeats the same rule: trailing F padding is stripped, and a block of only F or only 0 counts as never issued. Keeping six copies in step is fragile, and a slip in one would misreport a card. I want one shared definition that all these checks use.

Today every read path does the same thing after reading block 1. It uppercases the hex string, trims trailing 'F' to get cardID, and treats the card as not issued when cardID is empty or when the raw string equals 32 zeros. That happens three times in this form and three more in the other form. Only some copies carry the comment explaining the rule. The rule describes how a card block is laid out, so it belongs with the block helpers in the ICCard code. I'll add a static method there that returns the number, or "" for a blank block. Each call site then needs only the single empty check. That is simpler than a helper returning a flag plus the number, and it keeps the existing "此卡还未进行发卡操作，请先发卡！" handling unchanged.

Edge cases: the all-zero test should not be hardcoded. It should be built from the block Size, which I expect to be 16 bytes so Size * 2 gives the same 32 characters, but I need to confirm that. Zero padding is not trimmed, so a real number ending in zeros stays intact. Lowercase 'f' padding is still caught because uppercasing happens before the trim. Tests should cover an all-F block, an all-zero block, a number padded with F in upper and lower case, and a number with no padding.